When the registration screen cannot read the market list, loading stops with an error and the phone prefix picker never fills. An unreadable market list should just give an empty market picker, and prefixes should still load.

Markets load first, then prefixes. For markets, the code builds the ObservableCollection from `current?.Data.ToList()`. If `GetMarketsCandidate` returns null, that expression is null and the collection constructor throws. If `current` exists but its `Data` is null, `ToList` throws on the null source. Either way the exception stops the method, so `GetPrefijosCandidate` is never reached. A market entry whose `codigo` is an object instead of a string probably makes the service give back nothing usable, which leads to exactly this failure. The prefix line has the same flaw.

I could wrap each call in a null check or a try/catch. It is simpler to fall back with `current?.Data ?? Enumerable.Empty<CandidatesRegisterDataItem>()`. That covers both a null result and null `Data`, and it drops the needless `ToList`, since the constructor copies anyway. I apply it to both lines. The test corrupts one market's `codigo`, reopens registration, and checks that the market picker is empty while the prefix picker shows +34 and +33.